The chart-building code in the reports fragments is cluttered with explicit float casts on hour, minute and count values when building chart points, in both the sale/invoice count chart and the sales/invoice amount chart. This makes the lines hard to read. I want these expressions cleaned up so they read plainly, while every plotted point keeps exactly the same x and y values as today.

Right now each point's x value is built by casting ToHr.Hour and ToHr.Minute to float before combining them as hour plus minute times 0.01f. The y value casts SalesCount or InvoiceCount to float before passing it to MikePhil.Charting.Data.Entry. The casts are redundant. Minute multiplied by the float literal already promotes to float, and adding the integer Hour to that also gives a float. So I can drop the casts and the extra parentheses without changing the arithmetic. The other chart fragment builds xAxis the same way, though it casts only Minute, so I'll tidy it too for consistency.

The count arguments need more care. Dropping the cast only compiles if the Entry constructor's float parameter can take SalesCount and InvoiceCount implicitly. That holds for int or long, but not for double or decimal, so I should check their declared types on TableSaleChart before removing those casts. The hour-plus-hundredths encoding that the comments describe is a separate problem, and this cleanup leaves it as it is. A test should confirm that a row at 14:30 with a known count still gives an Entry of 14.30 and that count, matching what the cast version produces.